When a dynamic-entity resource is joined to a mapped source, the generated join does not filter the target rows by tenant, so one tenant's query can pull in another tenant's dynamic entities. These joins should respect the current tenant, the same way dynamic-to-dynamic joins already do.

In this file, the branch where the target key is dynamic and the source is dynamic calls JoinQueryBuilder_TargetIsDynamicSourceIsDynamic with TenantId. The branch where the source is mapped calls JoinQueryBuilder_TargetIsDynamicSourceIsMapped with no tenant at all. That builder's ON clause checks only the join keys, the extra join query, DynamicEntityDefinitionId and the IsDeleted condition. Nothing ties the target alias to a tenant. The fix belongs in the builder: it will take an int? tenantId first, like its sibling builders. It will add a tenant condition that compares TenantId to the value when one is given, and uses IS NULL otherwise. I will also have it normalize the join before reading join.Type, as the other builders will.

Changing the signature breaks every caller. So this call site, the calls in the tasks and app query managers, and both resource builders all have to pass their tenant (TenantId or tenantId). I will need to confirm no other callers remain.

Tests should pin down three things:
- with a tenant id, the query contains the equality filter on the target alias;
- with null, it contains IS NULL;
- the definition id and IsDeleted conditions, including the LEFT-join variant, are still present.